Once the coupon panel is open, the player has no way to dismiss it. They should be able to close it with a close button, just as other popups allow. Also, each kingdom's move button should start out hidden instead of showing by default.

The coupon panel builder creates the input label, the enter button that sends EnterCoupon, and the OK and Fail message objects. It creates no close control, so after trying a coupon the panel stays on screen. I'll create a Bn_CouponClose button inside _panel and give it a UIButtonActivate that targets _panel with state false, so clicking it deactivates the whole panel. That reuses the generic activate component and needs no new handler on the coupon manager. The close button has to exist in the scene hierarchy under the name Bn_CouponClose, which probably needs checking. The test should click it after a failed coupon entry and check that Label_Input_Coupon is no longer active.

In the kingdom list, Bn_Move is built through Make.Send without an active flag, while sibling objects such as PlayingMark pass false. I'll pass false for Bn_Move too so it starts inactive. Whatever code later shows the button, probably for unlocked or non-current kingdoms, still needs a look to confirm it activates it.